When an ACK from the .Net enterprise server times out, the disk buffer's read position is rewound, but not all of the unacknowledged records get resent, so some traffic data is probably lost. After a timeout, the whole pending batch should be resent from the start of its saved read position.

On timeout, the code calls m_diskBuffer.ResetReadPosition with the pending send state's ReadFilename, ReadIndex and BufferedRecordsSentCount. Then it clears m_pendingBufferSendState, logs the error and sets m_dtBufferSend to System.DateTime.Now plus Utility.SixtySeconds. The comment says the intent is to put the read position back to where it was before sending. Passing BufferedRecordsSentCount as the third argument seems to move the restored position forward by the records already sent. Those records were never acknowledged, so a resend probably skips them. I still need to check how ResetReadPosition uses that argument to be sure of this.

The fix is to pass 0, so the rewind lands exactly at the saved ReadFilename and ReadIndex. I am not dropping or reworking the parameter, because other callers may still need it. That needs a look. A test should force an ACK timeout after a partial batch is sent. It should then check that the next send starts again with the first unacknowledged record.